Whenever the settings/creation form opens, the menu colour choice and the menu icon colour choice jump back to the first entry, even if the user picked something else earlier. Both dropdowns should open showing the colours that were saved.

In the form's load code, cbFarben and cbFarbenIcons are hard-coded to SelectedIndex 0 right after btMenu_Muster copies frmMain's toolstrip colour and button image. So any stored preference is ignored on display. The form already reads settings elsewhere through INI.iniR with a StringBuilder sb into INIDatei, so I read the keys "Menüfarbe" and "MenüfarbeIcons" from the "My.Settings" section, defaulting to "0", and set each index from Val(sb.ToString). Using the INI file rather than GetSetting (which CheckBox28 uses) probably matches where the colour choice is written; I still need to check that the save path writes these exact key names, otherwise the read is useless.

Edge cases: Val returns 0 for empty or non-numeric text, which keeps the old default, but a number beyond the item count would throw when assigned, so a stale or hand-edited file is a risk worth guarding later. Also, setting SelectedIndex probably fires SelectedIndexChanged handlers during load, which may repaint btMenu_Muster; that should be checked. A test should save a non-zero choice, reopen the form, and confirm both dropdowns show it.